The simulation rules classes apply their portable-hashing attributes through a partial namespace path, `PortableHashing.X`. That path only resolves because of whatever `using Halfling` directives each file happens to have, which makes the attributes fragile as the project's usings get cleaned up. Each hashing attribute on hit-effect rules such as `AreaCrewStunEffectRules` should refer to its namespace unambiguously. Hashing of these fields must stay exactly as it is today.

At the moment `AreaCrewStunEffectRules` carries `[PortableHashing.ReflectivePortableHashing(Explicit = true)]`, and each serialized field (Duration, Radius, Falloff, Delay, RadiusEffectScaleExponent, Filter, Cumulative, HitShipOnly) carries `[PortableHashing.PortableHash]`. The `PortableHashing.` prefix is a partial name. It probably resolves through a `using Halfling;` directive or through relative lookup from an enclosing namespace. Usings are being pruned across the project, and `Halfling.Extensions` and `Halfling.App` are turning into `using static`. That kind of resolution is easy to break, and it also makes the attribute's origin unclear to a reader. I'm writing the fully qualified `Halfling.PortableHashing.` on the class attribute and on every field attribute, which is what `PartComponentRules` gets too.

I could add `using Halfling.PortableHashing;` and use the bare attribute names, as several other files do. But the partial prefix could still collide with an identifier called `PortableHashing` somewhere else, and full qualification ties the reference to the namespace no matter which usings a file keeps. Only the attribute references change. Arguments, `Serialize` options and field defaults stay as they are, so the hash layout should stay the same. The other classes in the project that use the same partial prefix still need checking. A useful test is that the portable hash of a deserialized `AreaCrewStunEffectRules` matches the value it produces today, and that the project builds after the unused usings are removed.